The unhandled-exception log names the assembly and version, but it does not say which handler caught the exception. That makes crash reports harder to triage. Each logged entry should also record where the exception was caught, and the doc comment should say so.

LogUnhandledException already takes a source string, but it never uses it. The header line is formatted as "Unhandled exception in {0} v{1}" from the executing assembly's name and version, and after that come the exception chain details. When several handlers call this method, the log can't tell them apart. The cause is simply the unused parameter. The smallest fix is to add it to the existing format string as a third argument in parentheses, so the header becomes "Unhandled exception in {0} v{1} ({2})". Adding a separate line would work too, but keeping it on the same header line keeps each entry compact and easy to grep.

The summary comment has to change as well, so that it mentions the source handler. If source is null, string.Format renders it as empty, and that still leaves a readable header. It's probably worth checking what each caller passes. A test should write an entry with a known source and then assert that the header line in the log file ends with that source in parentheses after the version.